Three problems in the programmes form. First, the Modify button is switched off every time the form leaves edit mode, so whether users can start editing depends on a side effect rather than on their profile. Second, moving a programme's students to the inactive tables leaves their original alumnos and notas rows behind, so they appear in both places. Third, validating a programme fails when the logged-in user's full name contains an apostrophe. Modify availability should follow only the profile, moved students should exist only in the inactive tables, and validation should work for any user name.

Modificable(xEnable) toggles the editability of the whole form: it sets ReadOnly on the text boxes and Enabled on the checkbox and action buttons. It also sets BtnModificar.Enabled. BtnModificar is the control that starts editing, so disabling it with the rest means leaving edit mode can lock the user out of editing. The load path works around this. It calls LimpiaDatos and Modificable(False), hides BtnModificar, and then relies on the PerfilNro >= 39 check to turn the button back on. A comment there states this dependency. I'll take BtnModificar out of Modificable and delete that comment, so the profile check is the only thing deciding the button's state. Making every caller re-enable the button after Modificable(False) would keep the coupling and spread it around, so I'm not doing that. I still need to look at the other callers of Modificable to see whether any of them relied on Modificable(True) enabling BtnModificar.

AInactivos loops over the students of xIdC. For each one it copies the notas rows and then the alumnos row into the inactive tables with INSERT ... SELECT. Its summary says plainly that the source rows are left untouched, which is why the same student shows up as both active and inactive. The cause is simply that no deletion follows the copy. Once the alumnos insert reports success, I'll call EliW on evnevia.notas and then on evnevia.alumnos, filtering by LegajoNro. Deleting only inside the success branch means a failed copy never loses data. The loop already stops on the first failed insert. I'll delete notas before alumnos so that no grades are left without a student, even for a moment, in case anything depends on that order. The summary needs to say the method now deletes the source rows. Callers that read alumnos or notas afterwards may now behave differently, so they probably need a look.

EliW returns a boolean, and I'm assigning it to MiBool. The K counter still goes up after both calls. I need to decide whether a failed delete should count as a moved student.

In the validation routine, UpWGral writes Usuario directly from UserCompleto inside quotes. A name like O'Brien ends the string literal early, the UPDATE fails, and the "Carrera convalidada" message never appears. Passing the value through MySqlHelper.EscapeString fixes this without changing how UpWGral is called. Rewriting the helper to take parameters would affect every caller, which is more than this fix needs. Fecha comes from QuitaHora(Today), and IdC is numeric, so both stay as they are.

Tests should check four things. After validation, Usuario is stored exactly, apostrophe included, and DatosBasicos is 1. After AInactivos, each moved LegajoNro has no rows left in alumnos or notas and does have rows in the inactive tables. A student whose insert fails keeps their source rows. BtnModificar's enabled state after Modificable(False) and after Modificable(True) depends only on PerfilNro.